On Linux under mono, the score sheets that frmPrintPlayerLists sends to a real printer do not match the print preview: the text and the ruled lines land in different places, so the sheets come out misaligned. The printed page should match the preview, since clubs fill these sheets in by hand at the table.

The PrintPage handler draws text and lines with one Graphics object in the default page unit, and the preview looks right. On the printer, though, mono's libgdiplus draws text in points and ignores PageUnit, while lines do follow the page unit. So coordinates meant as 1/100 inch reach the two kinds of drawing at different scales, and text and lines drift apart. My fix, for non-preview printing only, checked through m_pd.PrintController.IsPreview, is to set PageUnit to Point and apply a 0.72 scale transform. That way 1/100-inch coordinates become points, and text and lines both end up where the preview puts them. I leave the preview path alone because it already renders correctly.

The same Graphics object serves every page, so I assign the Transform instead of calling ScaleTransform. Multiplying would compound the scale from page to page. I do this right after m_intCurrentPage is incremented, before any drawing on the page. The score-sheet test on the CUPS PDF printer, which is read back with pdftotext, should show that each page carries its expected text. It probably needs a look for positional accuracy too, since text order alone cannot catch misalignment.